The tree-item type enum is referred to by a different name in nearly every file: TI_MEASPOINT, TREE_ITEM_PARAMETER, itemtype_parameter, cTreeItemTypeParameter, folder, ttiTable and so on. The same concept should be spelled one way everywhere, so parameter and directory checks read consistently and stay easy to maintain.

In this model class, two loops over currentTreeTable.nodeList pick out parameter nodes. One fills m_dicParameter and the other looks up a_iItemId. Both test treeItemType against TTreeItemTypes.TI_MEASPOINT. The comment "Parameter sind nur in Messstellen" suggests this member means "parameter". Other files use TTreeItemParameter, TREE_ITEM_PARAMETER, itemtype_parameter and cTreeItemTypeParameter for the same check. Directory checks are just as scattered, with folder, cTreeItemTypeDirectory and ttiTable. As the enum moves to the unified names Parameter and Directory, every reference has to follow, or the build breaks.

I keep these edits to a rename. Both conditions keep their shape, and only TI_MEASPOINT becomes Parameter. Nothing else needs deciding here. I still need a pass over the rest of the project for leftover old spellings. The enum values probably must stay the same so that stored data is unaffected. A test should check that parameter nodes still populate m_dicParameter and that the item-id lookup still finds them, while other node types are still skipped.